For OML^O35 messages in HL7 v2.6 through v2.8.1, the UAC segment is expected last, after the SPECIMEN groups, even though the standard puts it right after SFT. A message that follows the standard, with UAC after SFT, does not get its UAC read into the message object, and text we write back puts UAC in the wrong place. The UAC position should match the standard for both reading and writing, so writing a message and reading it back gives the same result. Also, SPECIMEN should be required in v2.8.1, as it already is in v2.6–v2.8.

In each version block for v26, v27, v28 and v281, ConsumeTextSegments reads SFT, then NTE, then PATIENT, then SPECIMEN, and only then pops UAC. A comment says this is on purpose and admits the parse order does not match the HL7Field positions, where UAC sits at position 3. The ER7 writer does the same: it emits SFT, NTE, PATIENT and SPECIMEN, and then UAC, with a comment saying this matches the reader so a round trip is stable. The two sides agree with each other, but both disagree with the segment structure the attributes describe.

The cause is that order. When a message puts UAC right after SFT, the reader reaches it while expecting NTE. By the time it tries to pop UAC, it has already gone past that point, so UAC probably stays unread or ends up in the Z-segment leftovers instead of the UAC property. The fix is to pop UAC right after SFT in all four version blocks and to drop the trailing pop, so the sequence becomes SFT, UAC, NTE, PATIENT, SPECIMEN. I also rewrite the comment so it states that parse order and attribute positions now match.

The writer has to change with it. If I only fix the reader, GetER7 would still write UAC after SPECIMEN, and the reader would then miss it on a round trip. That would break the exact property the existing comment was protecting. So in GetER7 I move the UAC block to sit between the SFT loop and the NTE loop, and I move its comment with it. I considered leaving the trailing pop in place as a fallback for producers that put UAC at the end. I reject that: it would hide the mismatch, and UAC could be filled from two places. The attributes are the stated source of truth, and reader and writer should both follow them.

While in this file, I fix the SPECIMEN attribute for v281, which says HL7Required.False while v26, v27 and v28 all say True. That looks like an inconsistency, not a real difference between versions, so I set it to True. This probably matters to whatever required-check the Pop and ProcessGroup helpers do with the attribute. A v2.8.1 message without SPECIMEN may now be flagged where it was accepted before, so I still need to check how that helper reports a missing required group.

Edge cases: UAC is a single optional segment, so a message without it should go straight from SFT to NTE as before. This assumes the pop helper leaves the stack alone when the next segment is not UAC, which I should confirm. Messages that put UAC at the end, following the old behaviour, will no longer fill the UAC property; that trailing segment will probably reach the Z-segment reader or stay unread. That is the intended effect of following the standard, but callers relying on the old placement should know. The block before the v26 one, which ends at SPECIMEN, stays as it is.

A test should parse a v2.6, v2.7, v2.8 and v2.8.1 OML^O35 message with UAC directly after SFT and assert that UAC is filled and that NTE, PATIENT and SPECIMEN still parse. It should then call GetER7 and check that UAC comes out right after SFT and that parsing the output again gives the same structure. A v2.8.1 message with no SPECIMEN group should fail the required check the same way v2.8 does.